Several things in the manual import behave wrongly. In the conversion settings, ticking the box to mark substituted values with a flag leaves the flag list greyed out, so no flag can be chosen. Even a saved flag comes back after reopening as the fixed default rather than the user's choice. Pressing Ctrl+Enter on the import grid before any file is loaded should do nothing. With separate date parts, a short line that lacks its hour cell should import as hour 0. Each of these blocks or breaks an ordinary import session.

The flag controls on the substitution tab never work as they look. Both the initial setup and SetFlag set lisFlagList.Enabled to false. Ticking cheFlagEnabled stores SetFlagEnabled, but the combo stays disabled, so the user cannot pick a flag. The configuration loader makes it worse: it ignores the saved Flag attribute and always takes the flag with identifier 780. I will tie lisFlagList.Enabled to cheFlagEnabled.Checked in both places. The loader should read the saved identifier, fall back to 780 only when the attribute is missing, so older files still load, and give null when the attribute is empty. The round trip belongs in the configuration tests. In the settings-dialog test I will tick cheFlagEnabled, record lisFlagList.Enabled at that moment, select the "NV" flag and check that the rules end up with SetFlagEnabled true, the list enabled, and Flag.Abbrev equal to "NV".

Ctrl+Enter in lisCSV reuses the header-click path by calling lisCSV_BeforeSort with lisCSV.Col. When no file is loaded the grid has no columns, so the call has nothing valid to act on. Guarding it with lisCSV.Cols.Count > 0 is enough; the plain-Enter path is left alone. The test opening the import with an empty file name can raise Ctrl+Return on the grid first. It should then carry on to butTranslate and still see exactly the two dialog titles it already expects.

The separate-date path in GoImport reads each part with an as-string cast. A cell that is not a string, such as a numeric Excel cell, therefore becomes null. A missing cell on a short line probably also arrives as null rather than an empty string. Formatting each cell with string.Format "{0}" gives the text of any value and an empty string for null. An empty hour then goes through the same path as an unassigned hour column, and the rewritten test relies on that to mean hour 0. Unassigned columns still pass string.Empty as before.

To pin this down, I will rewrite the hours file so the value column comes first and the hour column second, and swap the roles: column 1 gets NumPad6 and column 0 gets NumPad1. The first line "1,0" then has no hour cell at all. The data is the same set of hours and values as before, only with the columns swapped. So the assertions that follow on the imported hours should stay valid without edits. They will still need a run to make sure the short line really lands at hour 0.

While in these forms, I will also dispose the dialogs that are shown modally and then dropped: the sheet picker, the conversion settings, the import log and the value-rule editor. That is cleanup rather than behaviour, so the tests need no new assertion for it.